This file's using list has picked up many Galravia.API.Entity namespaces that it no longer references, such as Department, Group, Notification, Catalogue, Designation, LearningMap, Location, MasterData, Pool and Organization. The leftovers add noise and hide its real dependencies. Trim the list to what the file actually uses, with no change in behaviour.

The file opens with a long run of using directives across the Galravia.API.Entity.Admin tree and Galravia.API.Entity.Organization. The code still needs the data helper (including the static MSSqlDBHelper import), the base Entity namespace, AssignmentManagement, Competency, LearningPath, Admin.Report and Entity.Report. Filter and parameter entity classes are being placed in namespaces like LearningPath, Report and AssignmentManagement, which this file already imports. That leaves the Department, Group, Notification, Catalogue, Designation, LearningMap, Location, MasterData, Pool and Organization imports probably serving no purpose. I'm only removing those directives, not sorting or regrouping the rest, so the change stays easy to review.

The risk is an import that only looks unused: an extension method or a type whose simple name resolves through one of these namespaces. I still need to check the body of this file for that. A clean build would confirm it, and any leftover type reference would show up as an unresolved-name error. The odd DocumentFormat.OpenXml.InkML import stays for now. Behaviour should be identical, so existing tests around these report and data paths should keep passing unchanged.